Characters cannot carry or wear items yet. There is also no way for game services to change a character's stats, only to read them. Shop purchases of items, equipping and unequipping, and level-based recalculation of maximum life and mana all need characters to hold items and accept stat updates.

RpgCharacter has a Stats list that its constructor fills from MonsterStat.CreateStartStats, and GetStat reads from it through MonsterStat.GetValue. There is no inventory on the character and no setter for stats. The new stat service has to write MaxLife and Life for the Primary and Mana stat groups through the monster interface. The inventory service needs the character's items to equip and unequip.

I'm giving RpgCharacter a public Inventory property and creating it in the constructor. I'm also adding a GetItems accessor that creates it lazily, because a character loaded from storage may arrive with a null Inventory. SetStat goes on the interface and on both implementing classes. It creates Stats when it is null and then calls MonsterStat.SetValue. That guard mirrors the lazy inventory. A test should pin that GetItems never returns null and that SetStat followed by GetStat returns the same value, even when Stats was null.